When the enum converter turns a value of a [Flags] enum into its XML string, a combination such as Read|Write has no single defined member, so it does not come out as the names of its members. Such combined values should convert to a comma-separated list of the XML names of their set flags. Values that no set of defined flags covers should still convert the way they do today.

In ConvertTo, a value with no defined member in _enumType currently falls into the final else branch. I am inferring from the name that this ends up in GetXmlEnumString, which looks up a single member's XML name. For a [Flags] enum, an OR of members is not itself a defined member, so one lookup cannot name it. I am adding a branch just before that final else: when the enum carries FlagsAttribute and Enum.IsDefined is false, it calls a helper. The helper walks the public fields of _enumType. For each nonzero member whose bits are all still present in the value, it appends that member's XML name, separated by commas, and clears those bits.

I use GetXmlEnumString for each member so custom XML names apply to every part, rather than taking Enum.ToString. I skip zero-valued members because they would match every value. If any bits are left over, or nothing matched, I fall back to GetXmlEnumString on the whole value, so that path behaves as it did before. Members are taken in GetFields order, and a composite member can take bits before its single-bit parts. So the output order and grouping follow field order, which tests should pin down. I still need to check whether ConvertFrom can split comma-separated input, so that combined values round-trip.